Several explanatory comments inside method bodies are written as XML documentation blocks with summary tags. They sit on statements and local functions, where doc comments don't belong. The compiler may warn about misplaced XML comments, and readers may take them for API docs. They should be turned into ordinary line comments with the wording kept.

In DatedItemControls, two comments use summary-tagged triple-slash blocks in the middle of code. One sits above the local Theme helper, which reads keys out of Application.Current.Resources. The other sits inside the local Style function, above the line that sets tick.Content to a check-mark icon or to null. Neither is attached to a type or member, so no documentation tooling will pick them up. They only add tag noise and can trigger a misplaced-doc-comment warning. The nearby comments already use plain double-slash lines, so converting these matches the local style. I'm not trimming or rewording them into the neighbouring comments, because the text carries the reasons: theme brushes are only available once resources are merged, and a filled check reads as done at a glance.

The same pattern shows up in ExamplePreviews, in the message-thread builder and in Dim, so I'm fixing it there too. Member-level summaries like the one above Dim stay, since they are real documentation. Behaviour doesn't change. A build with doc-comment warnings turned on should come out clean.